Adding a sub-product to an order line can fail silently. When the sub-product cannot be attached to the related line, nothing is saved, yet the operation still reports success. Callers should get a clear business error instead of a false success.

In this service operation, `orderMaster[0].AddSubProduct(input.SubProductID, relatedLineNumber.Value)` returns a boolean into `subProductAdded`. When it is true, the code goes on to handle the new line, and on validation problems it throws a `BusinessException` carrying `Details[lineNumber].ValidationIssues`. When it is false there is no branch at all. Execution falls through, nothing is persisted, and the method returns as if everything worked. The existing comment even describes this as the behaviour. A caller cannot tell that its request was ignored.

I'll add an else branch on `subProductAdded` that throws a `BusinessException` with the message "Cannot add sub-product to the related line". That matches how the validation path already reports failures. I'll also update the comment so it says an exception is thrown. There are no validation issues to attach here, so a plain message is the only sensible content. A test should stub `AddSubProduct` to return false and assert that this exception and message come back and that nothing is saved.